The error values the input cleaner reports are named inconsistently. Some start with "Yanlis" (VKN, TCKN, IBAN, e-mail), others end with "Hatasi" (number, date), and the checksum failures for VKN and TCKN do not say that the checksum is what failed. These names also feed the localisation keys (`Girdi_Hata_*`), so the mix shows up in resource files as well as in code. I want one clear naming pattern: checksum failures named as checksum errors, and other failures named as "invalid". The behaviour must stay the same. Only the names change.

Today the cleaner makes its checks in a few places. For identity numbers, a 9-character value yields KimlikBastakiSifir, because a leading zero was dropped. A 10-character value that fails VknGecerli yields YanlisVkn, and an 11-character value that fails TcknGecerli yields YanlisTckn. Any other length yields KimlikUzunluk. The IBAN and e-mail paths return YanlisIban and YanlisEposta when their validators reject a non-empty value with Dogrula on. A number that cannot be parsed returns the original text with SayiHatasi. An unparsed date returns the text as typed with TarihHatasi. Both of those apply only when Dogrula is set, and otherwise Yok is returned.

The enum's own documentation says the member names appear in `Girdi_Hata_*` resource keys. That makes the names part of what translators and message lookups depend on, and the mixed "Yanlis…" and "…Hatasi" forms leak into those keys. For the identity numbers, "wrong VKN" hides the real cause, a failed checksum, which sits alongside the separate length and character errors. So I rename them to VknSaglama, TcknSaglama, IbanGecersiz, EpostaGecersiz, SayiGecersiz and TarihGecersiz. KimlikBastakiSifir, KimlikUzunluk, KimlikKarakter, BilimselGosterim and Yok keep their names. I could have kept the old members as obsolete aliases, but the enum is what drives key names. Duplicate values would make name-based lookup ambiguous, so a clean rename is better.

The control flow in this file does not change. The length switch, the Dogrula and empty-string short-circuits, and returning the original text on failure all stay as they are. Only the enum member returned in each failure branch differs. Other code still needs a look. Every switch or comparison on these members, the resource files holding `Girdi_Hata_*` entries (their keys must be renamed to match), and any tests or UI that refer to the old names all need updating. This is probably a breaking change for outside consumers of the public enum, so it is worth noting in release notes.

Tests should pin the mapping for each path. A 10-digit VKN with a bad checksum gives VknSaglama, an 11-digit TCKN with a bad checksum gives TcknSaglama, and 9 digits still give KimlikBastakiSifir. A bad IBAN and a bad e-mail give IbanGecersiz and EpostaGecersiz. An unparsable number or date gives SayiGecersiz or TarihGecersiz only when Dogrula is on, and Yok otherwise. A further test should check that every CalsalorGirdiHatasi member except Yok has a matching resource key, so a missing key after the rename is caught.